When checklist preview mode is turned on, the checklist still loads for whatever aircraft the simulator reports. The preview source picked in settings has no effect on which model is shown. With preview enabled, the chosen preview aircraft's checklist should load, so users can try it without flying that aircraft.

Right now the "checklist-load" handler always gets the model from ChecklistAircraftCatalog.Identify(flight.Aircraft). It then passes that model to ChecklistSources.Load together with prefs.Checklist.PreviewA32nx. The preview flag reaches the loader, but the model is still the simulator's aircraft. The user's choice in prefs.Checklist.PreviewSource is never read here, so previewing a different aircraft's checklist doesn't work.

I'll pick the model before loading. If PreviewA32nx is on and ChecklistSources.Previews holds an entry for PreviewSource, that entry becomes the model. Otherwise I fall back to Identify. Using TryGetValue means an empty or stale source still loads the real aircraft and doesn't throw. The fallback to ChecklistCatalog.PersonalFor(model) now takes the preview model too. flight.Aircraft is still passed to Load, and I need to check how Load uses it alongside the model. A test should check three cases: preview on with a known source loads that model, preview on with an unknown source falls back to the identified aircraft, and preview off ignores the source.